Seven-register dates (seconds, minutes, hours, an unused register, day, month, year minus 2000) are parsed by two identical routines in the VRG device family: the TFG2S device's own and a copy in this class. Other devices and the archive-info reader call the copy. The family should use a single parser so the date layout and empty-record handling cannot drift apart.

Right now this class has an internal static GetDateTimeFrom_TDateTime. It builds a DateTime from the seven registers at the offset, adding 2000 to the year. It swallows any exception, so values that make no date, such as an empty record, come back as DateTime.MinValue. Its own doc comment says it follows the layout of Device_TFG2S_VRG_01.GetDateTimeFrom_TDateTime. That routine is private static with the same layout, which is the only reason the copy exists. Another device's record parser and the code that fills BeginTDT and EndTDT at offsets 6 and 13 both call the copy here. That info reader already uses Device_TFG2S_VRG_01.bytesOrder.

I'll keep the TFG2S method as the single parser, make it internal, delete the copy here, and point this record parser and the other two call sites at it. It is the one the copy names as its source, so keeping it is better than deleting it and keeping the copy. Its comment says out-of-range values make the constructor throw. I still need to check that it falls back to DateTime.MinValue the way the deleted copy does, so empty records keep their current result. A test should check that the registers {5,30,14,x,9,3,24} give 2024-03-09 14:30:05, that month 0 gives MinValue, and that reads at a non-zero offset work.